In the trainer's perk list, each row shows only a perk's cost and its status. Nothing says which perk a row is or what it does. A player cannot tell perks apart or decide what to train. Each row should also show the perk's name and a short description.

Today PerkHeader.Init fills only _costMesh and _statusMesh. The cost mesh is greyed when the perk is neither affordable nor acquired. The perk itself sits in _underlyingPerk, so the name and description are already at hand through UnderlyingPerk.PerkName and UnderlyingPerk.Description. I'll add two public tk2dTextMesh fields, _nameMesh and _descriptionMesh, alongside the existing ones and set their text in Init. That keeps the row a passive view over the Perk, which is the pattern the class already follows, rather than having the trainer menu push strings in. I also need to check whether these meshes want the same Commit call the cost mesh gets.

The prefab builder has to wire the new meshes, or Init will hit a null. Tests can then find a row by its perk name and read its height, for example "Haggler" sitting above "Thrifty" and swapping after Haggler is trained. For that, the test host should be able to tap or wheel on text that includes spaces, such as "Strong Arm", so its command parsing needs a look.